Several test classes each hand-roll the same NGUI gestures. They find a main-menu card and send it a press and a release, or they send a button an OnClick, each under its own helper name. The tap simulation should live in one shared place so every test drives the UI the same way.

Right now OpenMultiplayer finds "Cards/Multiplayer" under UIElements.MainMenu[0] and sends UICamera.Notify with OnPress true, then OnPress false. OpenSettings and SinglePlayerCard repeat the same three lines for their own cards. On top of that, the settings tests define a private Click and the social tests define an identical Tap, both wrapping OnClick. If a card ever needs a different gesture, every copy has to change, and the two names for the same thing invite drift.

I'll put a static TapCard(string) and Click(Transform) in the shared test base next to Await. I'll keep the press-then-release order, because cards react to OnPress rather than OnClick, as the existing copies probably reflect. Then I'll delete the local Click and Tap and rename the Tap call sites to Click, so no duplicate names are left. The behaviour itself stays the same, so the existing assertions on InLobby, the Settings subpage and the popups should keep passing unchanged.